Several checks across the spline optimizer compare enum-valued settings such as the encoding mode, per-gene constraints and the optimization sense against the bare literal 0, sometimes with int casts. That hides what each check means and would quietly break if enum values were ever renumbered. Each test should state the member it means.

In this file, two branches pick the single-objective path with `config.Encoding == 0`. One comes right after building the `GeneticAlgorithm`, and the other follows the block where `ElitePoolSize` is set to `PopulationSize`. `Encoding` is compared elsewhere with `OperatorPhase.All`, so it is probably an `OperatorPhase`, and 0 stands for its `Standard` member. The literal works only because 0 converts implicitly to any enum. A reader cannot tell which mode is meant, and the check would go wrong silently if the enum's ordering changed. I am replacing it with `OperatorPhase.Standard`. I am not casting to int, because the cast would keep the hidden dependence on the numeric value.

The same cleanup has to happen wherever these settings meet a literal or a cast. `Individual` needs it for its fitness setup and its setters. `Chromosome`, the crossover and the simplex optimizer need it for their `Encoding` and `Constraints` checks, where 0 becomes `ConstraintSpec.Fixed`. The population code needs it for the sense check, where 0 becomes `ChromosomeState.Minimization`. Before I change those, I should confirm that `Standard`, `Fixed` and `Minimization` really have the value 0. A test should run a single-objective configuration through both paths here and check that it still takes the `Individual` branch and produces the same best solution as before.